The time-stamp client's STF_GetTSInfo and STF_GetTSDetail now take their output buffers (issuer name, time, item value) by reference, so the crypto job tests no longer match those signatures and must be updated. The tampered-response test is also too loose. It passes if any exception happens anywhere, including while the tampered response is being parsed. It should prove that a tampered response parses and is then rejected by verification, because that is the check a signer depends on.

The SM3 time-stamp test hands STF_GetTSInfo and STF_GetTSDetail preallocated arrays (512 bytes for the issuer, 64 for the time and for the item). It then compares the first issuerLen, timeLen or itemLen bytes against what BouncyCastle reads from the same response, and for the item against the SM3 hash of the data. The client now declares those buffers as ref Byte[], probably so it can hand back an array it sizes itself. The calls need ref on issuer, time and item. The assertions can stay as they are: they read through the same variables after the call and still take only the reported length, so they work whichever array ends up in the variable.

The tamper check currently wraps both new TimeStampInfo(Tamper(rsp)) and Verify() in one ThrowsAny lambda. If Tamper produces bytes the constructor cannot parse, the test still passes, yet verification is never reached. So I build the TimeStampInfo outside the lambda and put only Verify() inside it. If construction throws, the test now fails at that line with a clear cause, which means Tamper has to keep the response parseable. That is worth confirming in its body. The other two negative cases stay as they are. Verifying against tlsca.pem exercises a wrong trust anchor. Constructing from a status-2 TimeStampResp is meant to fail at construction.

What the test should pin down: both STF calls return STF_TS_OK with the ref buffers. The issuer bytes equal the token's encoded TSA name, the time string matches GenTime, and the original-data item equals the SM3 hash of the data. A tampered response parses and is then rejected by Verify specifically.